The game always connects to the game server over the TCP socket, even though the server also offers an HTTP port. We need the client to be able to play over HTTP when the deployment asks for it, via the GAME_SERVER_TRANSPORT environment variable set to "http". Developers still need a way to stay on the socket. Over HTTP the location must still load and play: combat, stats and loot must work without the socket-only pieces. Today none of that is possible, so HTTP-only environments cannot run the game at all.

Right now, once loading finishes and `Loaded` fires, the starter calls `OnlineConnection.Connect` with `ConnectionType.TcpIp` unconditionally. `EnterLocation` then builds the location on that assumption. `AddCombatCurrent(location)` initialises `CombatOnlineModuleController` with only the location and always registers `FatClientNetworkController`, the socket side of the fat-client damage check. `StatsModuleController.InitModule` gets a hard-coded `false`. Nothing in the starter knows which transport is in use, so there is no way to pick HTTP or to shape the location for it.

The connection settings are gaining a transport switch read from the environment. I decide the transport once, right before connecting: HTTP if the settings ask for it and the developer override for the socket is not set. I keep the answer in a field, `http_`, because `EnterLocation` is the connect callback and runs later, after the sync has filled the SyncModels. The field is written before `Connect`, so it is settled by the time the location is built. Passing the flag down through `AddCombatCurrent` and into `CombatOnlineModuleController.InitModule` keeps each module's HTTP variant inside that module. The alternative is for each module to read the settings itself, which would scatter the override logic and let modules disagree with the actual connection.

Over HTTP the socket damage-check controller has nothing to talk to, so I skip registering `FatClientNetworkController` there. The damage controller and checker stay registered either way. The flag passed to `CombatOnline` is what decides that, over HTTP, only misses and reloads go through; I note that in the doc comment. Stats get `http_` in place of the literal `false`, which probably selects their HTTP path. Whatever consumes stats and combat downstream still needs a look so nothing else assumes the socket.

There is also a game-state question. When the location's data is assigned from the spawn point, I now also set the next game state from the map, except in the Editor state. There the editor has its own state and the map must not override it. That check goes right after `AssignLocationDataBySpawnPoint`, before the voxel engine and map zones start, and I extend the doc comment to say so.

Other pieces move with this. The private loot module currently demands the HTTP combat manager and would fail when it is absent. It has to fetch it optionally and fall back to the player's position for a mob's drop. The local player's sync now sets `LoginModel.PersId` and the analytics pers id, since who the game plays as has to come from the sync. The messenger should quietly drop a push the protocol names but that nothing handles at that moment, instead of reporting it as unknown. With modules registered differently per transport, such pushes become more likely.

A test should pin down four things. First, with the HTTP setting on and the developer override off, `Connect` receives `ConnectionType.Http`; with either condition failing it receives `TcpIp`. Second, `FatClientNetworkController` is registered for the location only over the socket, while the damage controller and checker are registered both ways. Third, the same flag reaches `CombatOnlineModuleController` and `StatsModuleController`. Fourth, entering a location in the Editor state does not change the game state from the map, while other states do.